The config data loader now returns the Conf-prefixed row types, and config-backed code is moving over to them. GetConfigableConst no longer hands back the old ConfigableConst type. In the guild-creation task, the three properties that read the VIP-level, BJ-level and gold thresholds still declare the old type, so they no longer line up with the loader. They need to compile against the new type and keep returning the same configured values.

Each of the three guild-creation getters does the same thing. It picks a ConfigableConstId (GUILD_CREATE_LEVEL_VIP, GUILD_CREATE_LEVEL_BJ or GUILD_CREATE_LEVEL_GOLD) and asks LogicDataHelper.ConfigDataLoader.GetConfigableConst for the entry. It stores the entry's Value in the backing field (createGuildVIPLevel, createGuildBjLevel or createGuildGoldMoney) and returns it. The local is typed as ConfigableConst, but the loader now returns ConfConfigableConst. The same shift is happening elsewhere: StringTableInfo is becoming ConfStringTable, and another caller's VIP profit-days lookup is moving to ConfConfigableConst. This file has to follow.

The smallest fix is to change the declared type of each local to ConfConfigableConst and leave everything else as it is. The id, the Value read and the field caching stay the same, so behaviour does not change. I could drop the explicit type with var, but the rest of the code names the type, so I'll stay consistent. I am assuming ConfConfigableConst still exposes Value as the int these fields hold; I need to confirm that in the generated config class. Any other remaining uses of ConfigableConst in the project probably need the same edit before it builds. A test should check that each property returns the configured value for its id.